The search UI code is cluttered with casts that add nothing. Preview tab controls are cast to SysPreviewTabControl before calling SetObjectToView, fields are cast to object for null checks, and a string is boxed to object before being passed. This noise makes the intent harder to read. The code should be tidied with no change in behaviour.

When the search UI resets, it clears splitContainer1.Panel2, then calls SetObjectToView(null) on the mail, attachment and contact preview tab controls. Each call casts the field to SysPreviewTabControl first. Since SetObjectToView can be reached that way, the fields are probably already declared as that type or a subtype, so the cast is redundant. I still need to check the field declarations: if SetObjectToView is hidden with `new` on a derived type, dropping the cast could change which method runs. Once that is confirmed, I call the method on the fields directly.

The same cleanup applies to the sibling code. The `(object)` casts in the language-change null checks only matter if the field type overloads `==`, so I need to check for that overload. The `(object)p_name` passed to RunWorkerAsync converts implicitly anyway. No test should see any difference, and the reset and language switch should behave exactly as before.